The window sets up a touch indicator and drawing canvas, but nothing responds to the Leap Motion controller. Tracked fingertips should be drawn on the canvas, one finger should move the system cursor, and adding a second finger should click, so the device works as a mouse.

The partial MainWindow class already configures touchIndicator (a 20-pixel ellipse tip), and the rest of the project probably declares leap, paintCanvas, window dimensions, SetCursorPos, apimouse_event and the MOUSEEVENTF constants. There is still no per-frame handler, so I am adding an Update method with the EventArgs signature of a timer tick. Each tick it clears the canvas, reads leap.Frame(), normalizes every pointable's tip through the InteractionBox into window coordinates, and flips y because screen y grows downward. Each tip gets drawn as a single-point stroke.

For mouse control I use the last computed tip when exactly one finger is present. A click fires only on the change from one to two fingers. FingersCount remembers the previous count, so holding two fingers does not repeat clicks. Someone still needs to wire Update to a timer, and any test should pin down that single-click transition behaviour.